In the wizard's artist and album filter lists, the local variable that holds the single "all" entry while the list is re-sorted is named as if it were a list. That misleads anyone reading the sorting code. Please give it a name that says it is one item, in both the artist and album handlers, without changing how sorting behaves.

Both sort handlers, for Artistslistview and for Albumlistview, follow the same steps. They take the ItemsSource as an ObservableCollection of FilterListDataViewModel and walk through it. The entry with IsAllSelect set goes into a variable called allList, and every other entry goes into sortList. The code then sorts sortList, inserts allList at index 0, clears the source and re-adds the items. The name allList suggests a collection, but the variable only ever holds one FilterListDataViewModel, or null. Sitting right next to sortList, which really is a list, the name makes the insert call confusing to read. I am renaming it to allItem in its declaration, in the assignment inside the loop, and in the Insert call, in both handlers, so the two stay in step.

This is a rename only, so behaviour stays exactly the same. The existing comment already says that a null is inserted when no item has IsAllSelect set. That remains true after the rename, and I am not changing it here. Since the variable is local, nothing outside these methods needs to change, and no test should be needed beyond confirming that the project still builds. If anything, a check that sorting still puts the "all" entry first would be enough.